The command console accepts push, release and set against any known input name, whatever kind of input it is. Pushing an analog or serial input, or setting a digital one, only fails if the module happens to throw, and that can be a null reference or argument error that may be hiding real faults. Other mismatches may go through silently. I want each input to accept only the actions that fit its kind, with every mismatch, including an unknown action word, answered with the same "NAME does not take that" error. That keeps scripted test sessions honest.

Right now the constructor keeps only a name-to-join map for inputs and throws away the kind token in parts[1]. Execute then switches on the verb alone: push calls PushDigital, release calls ReleaseDigital, set calls SetAnalogSerial, all with whatever join the name maps to. A wrong pairing is caught only if the module throws one of FormatException, OverflowException, ArgumentException or NullReferenceException, which turns into "does not take that". An unrecognised verb falls out of the switch with "unknown action". So the type check is really whatever the module happens to do with a bad join. Catching NullReferenceException and ArgumentException there is worse still, because a genuine fault inside the module would show up as a user input error.

The kind is already in the definition line, so I keep it. I change the map to store a (Kind, Join) tuple and rename it to inputs. Execute then checks first: push and release only when Kind is "DigitalInput", set only when Kind is "AnalogSerialInput". I could have kept the switch and checked the kind inside each case, but two guarded branches followed by one shared error return are simpler. That return also handles an unknown verb and a kind like the APPLETVNAME parameter, which can take no console action at all. Start still needs the join for that parameter, so it reads inputs["APPLETVNAME"].Join.

The catch narrows to FormatException and OverflowException. Those are probably what SetAnalogSerial raises when an analog value doesn't parse or is out of range; I should confirm that in the module. The catch body falls through to the same "does not take that" message. Anything else now propagates instead of being relabelled. The first guard is unchanged: fewer than two words or an unknown name still gives the usage error. A set with no value still passes an empty string.

Tests should cover these cases. Push on an analog or serial input and set on a digital input both return "error: NAME does not take that" without touching the module. An unknown verb on a valid name returns the same message. Push on APPLETVNAME is refused. A non-numeric set on an analog input returns the same error. Valid push, release and set still return null.